A wizard page that asks for Next and Finish together cannot get both today. Any finish-type flag hides the Next button, so the page can only end the wizard and can no longer move on to the optional later pages. Such a page should show Next beside Finish, with each button enabled according to its own flag, and Back should stay in its usual place next to them.

When I set up the buttons now, I compute `finish` from Finish, DisabledFinish or Close. I make `finishButton` visible when that is set and hide `nextButton` whenever it is set, which ignores the Next flag. The enabled state of Next already follows its own flag, so the only thing missing is visibility and layout. The two buttons evidently share one spot, since the summary on WizardButton says Finish "turns the Next button into" the Finish button. Making Next visible when `!finish || next` is enough for visibility. Placement also needs a fix, or Next would sit on top of Finish. I put Next one button width (75) plus an 8 px gap left of `finishButton.Left` only when both are wanted. Otherwise it sits at Finish's position as before. Back always goes 75 to the left of Next.

Re-deriving Back and Next from `finishButton.Left` on every call means a later page that drops Finish snaps the buttons back, instead of keeping a shifted layout. `AcceptButton` stays Finish when both are shown, and Enter ending the wizard seems right there. I also update the enum summary. A test should cover Next|Finish, where both are visible and Next sits left of Finish with Back beside it. It should cover Next alone and Finish alone, where the positions match the old layout, and Next|DisabledFinish, where Next is enabled and Finish is disabled.